Three cutscene script commands misbehave. When a rotate-around spin reaches its stop range, the snap to the middle angle lands on the cutscene object itself, so the spinning object is left at whatever angle it stopped on. IFSETFLAG's relative values "++" and "--" count from the tested flag instead of the flag being written, unlike SETFLAG. And a character move whose timing comes from distance gets the wrong duration when it goes downward. Script authors need these commands to do what the script says, so scenes play as written.

In the rotate-around update, rotateAroundObj is spun about a point, and once its eulerAngles.z lies between rotateAroundBottom and rotateAroundTop the spin stops. At that moment the code writes the middle of the bounds into this.transform.eulerAngles, the object running the cutscene, not into rotateAroundObj. The comment even records this, but it cannot be what a script wants: the object that spun keeps an angle somewhere in the range, and an unrelated transform gets rotated. I will apply the snap to rotateAroundObj and update the comment. The snap writes 0 for x and y, so rotateAroundObj loses any x or y tilt it had; this is the same form as before, only on the right object. The bounds still have to be given in 0..360 because eulerAngles.z is reported that way.

In IFSETFLAG, field 1 is the tested flag, field 2 its compared value, field 3 the flag written and field 4 the new value. For "++" and "--" the code reads flags[values[1]], so the written flag ends up as the tested flag's value plus or minus one. That only works when fields 1 and 3 name the same flag. SETFLAG counts from the flag it writes, so I will read flags[values[3]] in both branches. The same pattern appears in the similar flag case right after it, and I will fix it there too. One edge: flags is a dictionary where a missing name throws, and before this the relative path only read the tested flag, which must already exist. Now the field 3 name is read as well, so a misspelled target flag fails on "++" instead of being silently created by the write. That is the right failure.

For the move timing, xx is made non-negative but yy is not before the xx > yy comparison. When the object moves downward, yy is negative, so xx > yy holds even when the vertical distance is much larger, and the time is taken from the horizontal distance, which may be zero. The abs on yy inside the xx branch comes too late to matter. The fix is to make yy non-negative right after computing it, alongside xx, and drop the late one. The camera's MoveTo probably already compares absolute distances; I should check that it does, so the comment stays true.

Alternatives such as special-casing downward moves or adding a separate relative-flag command would just spread the inconsistency.

Tests should check that after a rotate-around ends, rotateAroundObj's z equals the middle of the bounds and the cutscene object is unchanged. An IFSETFLAG whose tested and written flags differ should increment and decrement the written flag. A move that is mostly downward should get a positive time based on the vertical distance, the same as the equal upward move.